Three small faults in the host need fixing. The folder-creation call reports "Directory '…' has been created." whenever folder creation is requested, even when the directory already existed and nothing was created. The workflow/operations listing breaks as soon as a workflow name, description, version, operation or error message contains characters such as &, < or quotes, because the returned XML is then malformed and clients cannot parse it. On shutdown, one of the exception handlers registered at startup stays attached. The message should be accurate, the XML should always parse, and shutdown should detach every handler.

Today the folder method checks Directory.Exists inside the if, creates the directory when CreateFolder is set, and then builds the "has been created" message solely from CreateFolder. So a call on an existing path with CreateFolder true claims a creation that never happened. I can capture the existence check once in a local, DirectoryExisted, use it for the create branch, and require both CreateFolder and !DirectoryExisted for that message. Checking Directory.Exists a second time afterwards would be wrong, since by then the directory exists either way. Whatever message the other cases produce stays as it is.

The workflow listing assembles its XML with string.Format, dropping workflowname, DescriptionList[i] and VersionList[i] straight into attributes, and operation names and operations.Message straight into element text. An ampersand in a description or a < in a message yields a document the caller cannot load. The code already builds the document as a string, so the smallest fix is to escape each value where it is formatted. SecurityElement.Escape, with a using for System.Security, handles &, <, >, " and ', which covers both attribute and text positions. Rewriting the method with XmlWriter would also work, but it is a larger change for the same result. I keep passing the unescaped workflowname and VersionList[i] to GetWorkflowVersionOperations, because escaping belongs only to the output. TransactionList[i] is probably a count, so I leave it as is, though its type is worth a glance.

In the shutdown path only AppDomain.CurrentDomain.UnhandledException is removed. The Windows Forms Application.ThreadException handler, Application_ThreadException, is probably attached at startup as well and should be detached in the same try block, so a restart within the process does not stack a second handler. I should confirm the registration uses the same method, otherwise the removal does nothing.

Tests should check that calling with CreateFolder on an existing directory does not return the "has been created" message, while a new path still does. A workflow whose description contains & or < should produce listing output that loads as XML and gives back the original text. These tests probably belong beside the existing workflow tests, which already stage ERP data.